Reading an SINT user variable decodes two bytes as a UTF-16 char and keeps only the low byte. That means it needs at least two bytes for a one-byte type. SINT values should be read from exactly their single byte, with the sign kept, so that reading works from a one-byte buffer.

Right now ReadSIntVariable passes a lambda to ReadVariable that calls BitConverter.ToChar(b, 0) and casts the result to sbyte. ToChar takes two bytes, so the callback needs a buffer of at least two bytes even though an SINT is one byte. If the buffer for this variable is only one byte, ToChar would probably throw. The result only comes out right because the narrowing cast drops the high byte. The comment says this directly: FF 00 gives 0x00FF and then -1.

I'll take b[0] and reinterpret it as sbyte inside unchecked, so values from 0x80 to 0xFF become negative on purpose and never overflow even if checked arithmetic is enabled. Calling BitConverter again isn't needed for a single byte. A test should check that FF gives -1, 80 gives -128 and 7F gives 127, and that a one-byte buffer works. I'll also update the comment to match.